The generated table and row classes in the kwestionariusze core model each carry their own typed Module accessor, an int-array indexer and a Guid indexer. The base table and row types should already provide these. The duplicated members should go, so that the generated model stays lean and consistent across all tables.

Today the PrzyczynyAkt table redeclares Module with `new`, casting base.Module to KwestionariuszCoreModule. It also shadows the `this[int[] ids]` and `this[Guid guid]` indexers with casts to PrzyczynaAkt. The PrzyczynaAkt row adds its own Module property that forwards to Table.Module. The same pattern repeats in KwestConfig, PrzyczynyDef, DefKwestionary, PowiadomKwest and probably other generated tables. I mean to drop these members everywhere. The shared base, or whatever now supplies typed access to the module and to row lookup, probably covers them, though I still need to check that.

I'm keeping the `this[int id]` indexer, AsQuery, the typed Table property and the Wg… relation accessors, because callers clearly depend on those. The risk is code that calls `.Module` on a row or table expecting KwestionariuszCoreModule, or that indexes by int[] or Guid expecting a typed result. Those call sites will either fail to compile or now get the base type and need a cast. I'll build the whole solution and fix each break. A test should confirm that module access and lookups by id still return the right typed objects.